Our view models raise property-change notifications in a mix of styles: some pass lambda expressions, some pass nameof, some pass string literals, all through RaisePropertyChanged. The view-model base classes are moving to a single notification method, and the old call has to go from every view model: the waypoint view model, the waypoint set view, HeadingPanel, WaypointEditor, NmeaConnectionManager, the name dialog, TrackFileItem and the rest. The UI must keep receiving exactly the same notifications it gets today, with the same property names, so bindings, pin images and labels still refresh.

Today this waypoint view model forwards change notifications from several sources. EventHub_ChangedEventHandler refreshes the latitude, longitude, combined position and depth strings. The image-collection handler refreshes NumNotesString, HasImages and HasNotes. Two switch handlers map underlying property names to the view model's own properties: Latitude, Longitude, Name and Symbol from the model, and ColourID, ShowLabels and PinSize from the collection-level settings. All of them go through RaisePropertyChanged, mostly with lambda expressions like () => LatitudeString, and a few with literal strings such as "WaypointImageSmall" and the two ReefImagePopup names.

The reason for the change is that the base classes (ViewModelBase and ViewModelBase2) are probably being moved to a notification method named OnPropertyChanged, so RaisePropertyChanged stops being the call to use. The lambda overload also costs an expression-tree build and a parse on every raise, and these handlers fire often, for instance on every EventHub change. The call has to be swapped in every derived view model at once, or the build breaks. Several other files, including the waypoint set view, HeadingPanel, WaypointEditor, NmeaConnectionManager, NameInputDialogViewModel and TrackFileItem, need the same mechanical replacement. I'll check the remaining view models for any leftover RaisePropertyChanged.

For the lambda calls I'm switching to nameof rather than plain strings. nameof resolves at compile time to the same simple member name that the lambda produced, so subscribers see identical PropertyName values, and renames are still checked by the compiler. I'm leaving the existing string literals as strings rather than rewriting them in this pass. The goal is only to change the call. Converting them would need a check that each literal matches a real member on this class, and that is a separate cleanup.

The case labels in the switch statements ("Latitude", "Symbol", "ColourID" and the others) compare against names raised by other objects, so they stay as they are. The one-to-many mapping must also stay exactly the same. Symbol still raises WaypointImageSmall, and ColourID raises it as well, because the small image depends on both the symbol and the colour. EventHub_ChangedEventHandler raises LatitudeLongitude twice. That is harmless and it stays as it is, so this pass changes only the call. In the setter that calls MainWindow2.ShowImages, the two popup notifications still follow the call to show the images.

A test should attach to PropertyChanged and record the PropertyName values. Raising the model's Symbol should yield "Symbol" then "WaypointImageSmall". A collection ColourID change should yield "ColourID" then "WaypointImageSmall". An EventHub change should yield the latitude, position, longitude, position and depth names in the current order. An image-collection change should yield NumNotesString, HasImages and HasNotes. This pins down that replacing the call keeps every name and the order the same.